Dragging fields in the FlexPivot panel has two problems. Each drag builds a custom drag cursor and never releases the native icon, bitmap and cursor handles behind it, so a long session of dragging slowly uses up GDI and USER handles. Separately, when a field is dragged from the fields list, the drop-effect check compares the target list to the wrong object, so the copy effect is not decided the way it should be. Both need fixing.

The cursor helper calls bmp.GetHicon(), hands the result straight to GetIconInfo, changes the hot spot, sets fIcon to false and wraps CreateIconIndirect's result in a new Cursor. Nothing is freed. GetHicon's icon handle is dropped without a reference, GetIconInfo gives back mask and colour bitmaps that the caller owns, and the new cursor handle is never destroyed, since a Cursor built from a raw handle probably does not take ownership. So I plan to keep the GetHicon handle in a local, delete both bitmaps with DeleteObject once CreateIconIndirect has copied them, and destroy the source icon. I need DestroyIcon and DeleteObject imports next to GetIconInfo.

The cursor handle cannot be freed at once, because the returned Cursor still uses it while the drag goes on. Wrapping it in something disposable would change what the method returns and who owns it. Instead I keep one static field holding the last cursor handle, destroy the previous handle when a new one is made, and store the new one. The cursor from an earlier drag-enter is no longer on screen, so that is fine. One handle stays alive at a time, which is a bounded cost.

In the drag-over handling, when _dragSource is _fields.ListBox, the code compares listBox against _dataSource. That looks like a typo. The intent is to allow Copy only when the target list is not the list the drag began in, so it should compare against _dragSource. A test should check that dragging from the fields list onto another list gives Copy and onto itself does not, and that the handle count stays flat over repeated drags.